If the hoistman clears the surface alarm on the keypad and confirms it blank, Set Alarms goes wrong where it should not. The blank surface alarm should be sent to the unit as it is, and a later max-depth entry such as 20000 feet should still be accepted and sent, with no error shown.

When a surface alarm is confirmed, AlarmButtons stores GetInput.NewValue.Text in SurfaceAlarm. It then compares Val(DEPTH) < SurfaceAlarm, and the max-depth handler checks Val(GetInput.NewValue.Text) > SurfaceAlarm. Both compare a number with a string, so VB has to turn the string into a Double. An empty string cannot be turned into a number that way, so it probably throws an invalid-cast error. That would abort the surface handler and make the later max-depth check fail. I will wrap SurfaceAlarm in Val in both places, so a blank counts as 0. I will not change what gets stored or sent, because the blank value should still go to the unit as it is. With a blank read as 0, any positive max depth up to MaxRange passes the check.

To test this, the Hoistman helper has to be able to press the keypad's DEL key. Today it clicks one button per character. I will make it read "DEL" as a single key and every other character as its own key, and note that in its summary. The test works in feet. It clears the surface alarm, enters 20000 as the max depth, and exits. It should see exactly "COM1 A" then "COM1 l20000", and no messages.